The model classes pass protocol field tags to the encode and decode streams inconsistently. Some cast tags to byte, others to int or wrap them in parentheses. The tags should be written as plain integer literals everywhere. That makes the generated serializers uniform and easier to read and keep in step.

In this class, WriteTo and ReadFrom pass the tags for _sDtSecCode (tag 0) and _eFinType (tag 1) as (byte)0 and (byte)1. Sibling models do the same thing with (int)(0), or with nothing at all. For example, stUserInfo is already read with _is.Read<UserInfo>(0, false) without a cast. So plain literals probably resolve to the same Write and Read overloads. The casts add noise and no meaning. I want one style: drop the casts and pass the literal tag numbers.

The risk is overload resolution. An int literal has to bind to the same tag-taking overload the byte cast selected, on both Write and Read, including the generic list and map forms. That still needs a look at ProtocolEncodeStream and ProtocolDecodeStream. Tag values and field order stay exactly as they are. The many other model files need the same edit. A round-trip test should pin down unchanged encoded bytes and the decoded _sDtSecCode and _eFinType values.